Several parts of the in-memory work planning engine misbehave in ways nobody has caught. Sorting work items can throw when a score or cost is missing, and it orders two must-do items inconsistently. Funding-source restrictions built only from aggregate criteria drop the fiscal-year filter. Completing a partial replacement fails on ordinary, non-template sites. Progress percentages during standard assignment always read zero. I want these fixed and covered by tests, along with the main generate and complete paths (replacement over repair, sample-based items, trusting last year's completions, and project completion), so planners get correct plans.

The test class in SMS.Tests covers carrying incomplete items into the next year, but not the core generate and complete paths, and several of those paths are wrong. WorkItem.CompareTo is the clearest case. When MustDo is true it compares 101 against the other item's Score without checking whether that item is also must-do. Two must-do items therefore both report themselves as smaller, and an item compared with itself returns nonzero. The method also calls Score.Value and ActualCost.Value, which throw when the value is null. List.Sort can fail, or return an arbitrary order, on real data that has unscored or unpriced items.

I will limit the must-do shortcut to cases where exactly one side is must-do. When both are must-do, the comparison falls through to score and then to cost. I will use Nullable.Compare in place of .Value. Nullable.Compare ranks null below any value, and the sign is flipped, so unscored items sort last and two unpriced items with equal scores compare as equal. I prefer this to defaulting nulls to zero, because it keeps a missing value distinct from a real zero. The sort test should pin down reflexivity, antisymmetry between two must-do items, and the full order: must-do by score, then score descending, then cost descending, with the unpriced pair after those and the unscored item at the end.

BuildFundingRestrictionSQL adds the fiscal-year where clause only when sCriteriaCombo is non-empty. If a funding source has only aggregate criteria, which go into the Having part, the query loses its year restriction and matches work items from every year. The where clause has to be emitted every time, with the combo joined by "and" when one exists. I will also trim MeasureType.QueryValue before bracketing it, since a padded value probably produces a table name that does not match. The test checks the exact SQL string for one averaged criterion.

The section split that CompleteWorkItems uses for a partial replacement throws when the site's ORG_NAME is not "template". That condition is inverted. It should refuse only template sites, and it currently blocks every real one. The test replaces half of a section's quantity, then checks that the item is completed, that the original keeps 50, and that one new sibling section appears with the replaced quantity and fresh attributes.

Other fixes belong with these. The StatusChange progress values during standard assignment divide integers, so they are always zero. Casting to double fixes them without changing the messages. Facility.AddWorkItem accepts a work request number but never stores it, so I will assign it. Neither has a focused test here. The completion test only checks that the project becomes Completed and that the building message appears in the StatusChange stream.

On the generation side, I want two tests. The first checks that a young, worn section gets a replacement instead of a repair under a lowered default standard. It also checks that, with generateSampleWorkItems on, a sample rated below the standard produces an item named after its location with the sample's quantity, even when the section itself meets the standard. The second enables trustPreviousFYCompletedItems and checks that only the section with a budgeted item last year is skipped, while its neighbour still gets a repair. I will choose the date inside the current calendar year's fiscal year so that the trusted year actually applies.